Updating or deleting a CourseProceedings record sends a broken condition to the database helpers. The first characters of the condition are cut off, so it no longer names the right column and the wrong record, or no record, is matched. The helpers should receive the whole condition text.

Before calling Utils.K for an update and Utils.M for a delete, the CourseProceedings code trims strQdtl with Substring(5) and then doubles the single quotes. That cut only makes sense if strQdtl starts with a five-character prefix. In the delete path it doesn't, as far as I can tell: the condition ends with "EntryID = " + PK. If strQdtl is empty before that append, the helper receives "ID = …", which is wrong. The update path probably has the same problem. I'll confirm how strQdtl starts there before I rely on that.

I'll switch both calls to Substring(0) and keep the rest of each expression, including the quote escaping. Dropping the Substring call entirely would give the same result. Several other models are getting their own offset fixes, and each offset depends on how that model builds its string, so I'll check each one on its own terms. A test should pin down that the text reaching K and M starts with the full "EntryID" column name, and that the PK value is still at the end.